The SQL test fixtures seed MariaDB and Postgres from example scripts under the old "005_BraroLioConnectorsSQL" folder. The SQL connector now sits under "src/BraroLio.Connectors.SQL", so seeding points at a location that no longer holds the scripts. The integration tests need to seed from the connector's current location.

Right now `SqlHubFixture.Prepare` passes "005_BraroLioConnectorsSQL/example/mariadb.sql" and the matching postgres.sql path to `SqlDatabases.Seed`. Those strings are relative paths into the repo, and they still name the old numbered folder. Since the connector moved to "src/BraroLio.Connectors.SQL", `Seed` probably can't find the files. Database creation then fails, and every test that depends on this fixture fails with it. `SqlExampleDatabases` has the same two literals, so both places change together.

The smallest fix is to rewrite the strings to "src/BraroLio.Connectors.SQL/example/…". I'm leaving the `Seed` helper's resolution logic alone. I'll keep the `queue_tags` setup and the `sql-config.json` config call as they are. After the change I'll search the repo for any other reference to the old folder name and update it. I'd also like a check that fails loudly if a seed file is missing, rather than quietly creating an empty database. Running the fixture should produce seeded MariaDB and Postgres databases again.